Copying a content viewer setup quietly turns a specialised setup, such as a web browser's, into a plain base setup, dropping its kind and its own settings. A copy should keep the original's concrete kind and data, and scene viewer lists should round-trip the same way.

Today `GetCopy` writes the setup with `JsonHelper.ToJson` and reads it back as `ContentViewerSetup`. Nothing in the JSON records the runtime type, so a subclass comes back as the base type and its extra fields are lost. `JsonHelper.FromJson` also deserializes with default settings, so it would ignore any type name even if one were written. The `Viewers` list in the scene setup has the same problem when saved and loaded.

Turning on `TypeNameHandling.Auto` at the root is not enough. Auto writes a type name only when the runtime type differs from the declared type, and at the root there is no useful declared type. So I wrap the setup in a `ContentViewerSetup` array. That makes the element's declared type the base class, and a subclass then gets its type name. I read the result back through `DecodeFromJson`. I still need to check that it accepts this array form and returns its single element. `FromJson` has to read type names with Auto. The `Viewers` field needs `ItemTypeNameHandling = TypeNameHandling.Auto` so saved scenes keep each viewer's kind. Plain base setups should still write no type name, so existing data should stay readable.

A test should copy a web browser setup and check that the copy has the same concrete type and the same subclass fields. It should also check that the copy is a separate instance. A scene whose `Viewers` list mixes base and subclass setups should round-trip with every element's type intact.